The audio settings' Reset and RejectChanges leave the bitrate untouched, so a discarded or reset edit keeps its old value. The stream-format-to-code mapping also has no entry for PCMA, so that format maps to an empty string. Both need fixing so audio configuration behaves consistently.

Reset and RejectChanges walk through the audio properties in turn: AudioMode, AudioCodec, SampleRate, then AudioInputGain and AudioOutputGain. Between SampleRate and the gains there is a blank line where Bitrate ought to be. So after a reset or a rejected edit, Bitrate keeps its changed value while its neighbours revert. I add a null-conditional call for Bitrate in both methods, in that same spot, so it matches the other properties.

In the StreamFormat switch, ADPCM gives "2", MP3 "3" and G7221 "4". PCMA has no case, so it falls to the default and returns string.Empty. I place PCMA at "3" and move MP3 to "4" and G7221 to "5". This assumes the device orders its codes that way, so I need to confirm it against the device protocol before shifting existing values. Any reverse mapping from code to format probably needs the same renumbering, so I'll look for one. Tests should check the code for each format, including PCMA, and check that Reset and RejectChanges revert Bitrate.